When a player leaves the options screen on the map menu while it is still fading in, the screen they return to can end up half-transparent or not clickable. The fade-in and fade-out coroutines on the same panel work against each other. Switching quickly between menus should always end with the target menu fully visible and interactable.

Right now FadeOutElement loops while alpha is above 0, and FadeInElement loops while alpha is below 1. Neither notices when another coroutine is working on the same CanvasGroup. If a fade-in starts while a fade-out is still running, each frame one adds Time.unscaledDeltaTime * 3 and the other subtracts the same amount. Alpha stalls, and both loops keep running. Once the fade-out does finish, it sets interactable to false. That can leave MainMenu stuck or not clickable after the player goes options→menu within about a third of a second.

I will have each loop remember the alpha it last wrote. The loop stops as soon as alpha moves against its own direction: a fade-out quits when alpha has gone up, and a fade-in quits when it has gone down. This way the newest request takes over without keeping handles to stop older coroutines. Because an interrupted fade-in should not leave the group interactable, FadeInElement should only set interactable when alpha has reached 1.

GameUIButtons has the same pair of fades and needs the same fix. Its comment about the pause menu should be updated too. Resuming should also fade out optionsMenu there. Tests should cover both cases. On the map menu, leaving options 0.2 s into its fade must end with MainMenu at alpha 1, interactable, and OptionsMenu inactive. In game, pausing again mid-resume must end with PauseMenu fully opaque and interactable.